Some comments in the batch processing loop point to other code by line number ("the catch block at 300", "the out-of-date check at 148 and the note at 150"). Those numbers go stale whenever the file is edited, and they send readers to the wrong places. The local holding each file's Bates start number also has a terse name, startC, that says little. The comments should refer to code by what it is, and the name should say what the value means. Behaviour must stay the same.

In the per-document loop, the comment on counterBeforeDoc says the catch block "at 300" restores it. The comment on workingPdf says the out-of-date check "at 148" and the note "at 150" apply only when redaction is off. Hard-coded line numbers break as soon as anything above them moves. I'll describe the targets by position and role instead: the catch block below, and the out-of-date check and redacted-copy note above. That stays true through later edits. The alternative is to keep the numbers and update them now, but they would be wrong again after the next edit.

The Bates branch computes startC, which is either batesCounter when ContinuousAcrossBatch is set or batesSettings.StartNumber otherwise, and passes it to StampDocument. I'll rename it docStartNumber. The value is this document's starting number, and the comment just above it already explains why it resets per file without continuous numbering. It is used only in that one StampDocument call, so the rename touches just those two places. Neighbouring files are getting the same kind of tidy-up, with names like pageRedactions and stampText, so this fits in.

Nothing else changes. batesCounter still takes stampRes.NextCounterNumber, batesOut still goes to finalPath when there's no compress step, and counterBeforeDoc is still taken before the try. No test should need to change. The existing batch tests, if any cover Bates numbering with and without ContinuousAcrossBatch and the restore on failure, should pass unchanged. I'll compile and check that no other reference to startC remains.